The shop screen's input handling is hard to read. Sounds are picked from the common sound list by bare numbers, such as 0, 1 and 2, so it is unclear which one is the scroll tick, the error buzz or the select chime. The confirm key is also read by a bare index. Several locals have one-letter or throwaway names, such as s, a, n, temp and tex, and they hide what the values mean. The goal is to make the shop logic self-describing, using the project's existing named sounds and keybinds, with no change to how the shop behaves or sounds.

The shop's update loop reads each menu's input and plays feedback sounds. It does this with literal indices everywhere: `Audio.commonSounds[0]` when the cursor moves or a menu backs out, `[1]` when something can't be done, and `[2]` on confirm. Confirm itself is `Main.keys[4]`. Anyone reading the Main, Talk, Sell and Buy branches has to remember that mapping to tell a buzz from a chime. The stat preview code has the same problem, using `a`, `n` and `s` for the worn value, the new value and the built string. So do the text loader with its `s` body, the talk parser with its `s` fields, and the topic builder with its `temp`.

The project already has names for these values: `Audio.scrollSound`, `Audio.buzzerSound` and `Audio.selectSound` for the common sounds, and `Main.Keybinds.Confirm` for the confirm binding. I'll switch the shop to those names instead of defining local constants here. A second copy of the mapping in this class could drift from the real one, and the shared names are what other screens should use too. Before relying on them I still need to check three things. The constants must equal 0, 1 and 2 in that order. `Keybinds.Confirm` must resolve to the same slot as index 4. And its type must index `Main.keys` directly without a cast. If any of these doesn't hold, the swap would quietly change which sound plays or which key confirms.

I'll limit the key change to Confirm. The up, down and back reads, `keys[0]`, `keys[1]` and `keys[5]`, stay as they are for now. I'd want to confirm which names `Keybinds` exposes for them before touching those as well.

The renames are purely local. `temp` in the dialogue-end path becomes `savedOption`, because it holds the cursor across `UpdateText(Menu.Talk)`, which resets option to 0. `temp` in the topic builder becomes `topic`. It holds the one-based topic number, which may be swapped out by a `talkReplacers` entry whose flag is set, and it is stored minus one in `topics`. The armour preview uses `wornDef` and `newDef`, where an empty slot (-1) still counts as 0 defence. The weapon preview uses `wornAtk` and `newAtk`, read from `EQUIP[0]`. `UpdateShopText`'s parameter becomes `key`, since it is a dictionary key into `text`. None of these rename a member, so no other file depends on them.

Edge cases are about keeping behaviour identical. The `>=` comparison must still print cyan "+0" for equal stats and red for a lower value. The "anim:" parse must still read the second and third colon fields and drop the leading character of the third. The buzz on empty sell slots, on already-sold items and on the can't-sell message must stay the buzz. The back action must still play the scroll sound rather than the select sound. It's easy to get that wrong when mapping numbers to names, so I'll check each call site.

A test should check that each action plays the same sound as before. Moving the cursor and backing out should give the scroll sound, confirming should give the select sound, and blocked actions should give the buzz. It should also check that pressing the bound confirm key still advances dialogue and selects menu rows. For the equipment preview, a new defence of 3 against 1 worn should give "+2" in cyan, and against 5 worn should give "-2" in red. Returning from a talk topic should leave the cursor on that topic.